SceneChanger reports scene state too early. When two scenes unload at the same time, IsSceneUnloading goes false as soon as the first one finishes, while the other is still unloading. After a synchronous LoadScene, the code goes on right away and reads the scene before it has finished loading. Listeners and callers need the loading and unloading state to match what is really happening.

In the unload coroutine, IsSceneUnloading is set to true before the unload and set straight back to false afterwards. A single bool works for one unload at a time. If two unload coroutines overlap, the first one to finish clears the flag and fires changeUnloadingStateEvent while the second is still running. I plan to keep a private count of unloads in flight. It goes up when an unload starts, and when one finishes the flag becomes whether the count is still above zero. Each unload still raises the state event at its start and end, and sceneUnloadedEvent and endCallback keep their places. A test should start two overlapping unloads and check that IsSceneUnloading stays true until the second one completes.

On the load side, the non-async branch calls SceneManager.LoadScene and then immediately refetches sceneToLoad.scene. A synchronous load only completes on the next frame, so that handle is probably not loaded yet. I'll yield on a WaitUntil until GetSceneByName reports isLoaded, and only then refetch. I chose this over a fixed one-frame yield because checking isLoaded doesn't depend on exact frame timing. A test should check that the refetched scene is loaded after a non-async load.